BSplineCurveXYZ is hard to read and review because most of its local variables have names like num2, num9, array1, numArray2 and flag, which say nothing about what they hold. This is worst in parameterNearPoint, where the same generic names are reused for different quantities in different loops. It also affects generateMeshData, getKnot, the closed-curve check and the constructor that maps UV control points. The locals should have names that describe their role, such as the current parameter, the span length or the tangent length. Nothing about the class's behaviour should change.

parameterNearPoint works in three stages. It first returns an end knot if the target is within 1e-6 of the start, or of the end on an open curve. It then samples every active span at 11 parameters to find the closest sample. Finally it runs Newton iteration on f(t) = C'·(C − P). Its locals are num1 through num11, numArray1, numArray2, array1 and flag. Worse, num5 through num9 mean one thing in the coarse sampling loop (span length, step, first sample index, sample index, sample parameter) and something else in the Newton loop (offset length, tangent length, dot product, denominator, next parameter). The comments already explain the maths, but a reader has to keep mapping num7 to "C'·(C − P)" by hand. That is where mistakes creep in, for example misreading the wrap-around on closed curves or the convergence test scaled by |C'|.

My plan is to rename each local to match what the comments already say it holds. The end-point result becomes nearestParam and the distance vector toPoint. The sampling variables become spanLength, sampleStep, firstSample, sampleIndex, sampleParam, samplePoint and distanceSquared. The running best becomes currentParam and closestDistanceSquared. The Newton buffers become curveDerivatives and offsetVector, and the Newton scalars become offsetLength, tangentLength, tangentDotOffset, newtonDenominator and nextParam. The counter becomes iterationCount. I could restructure the method and remove the odd constant-size guards (num4, num12, num13 tested with >= 0) and their NegativeArraySizeException branches. But that would mix a behavioural refactor into a readability pass, so I leave those constants and guards exactly as they are. For the same reason I keep the small index temporaries in the mesh-fill loops (index4, numArray2, singleArray2 and the like) and rename only the values that carry meaning.

The same applies elsewhere in the class. In generateMeshData the variables become refinedCurve, spanCount, bufferLength, insertedKnots, insertedCount, knotStep, insertedKnot, meshVertices and vertexX/Y/Z. The existing comment refers to index1 by name, so it has to say insertedCount afterwards or it will describe a variable that no longer exists. In the two places that decide closed, the endpoints become firstPoint and lastPoint. getKnot's result becomes knotValue. The UV-mapping constructor gets controlPointUVs, pointEnum and controlPoint.

The main hazard in a pure rename is scoping. Because the old names were reused across loops, I need to make sure every new name is unique within its scope. The variable evaluated ends up declared both in the sampling for-body and in the later Newton block. Those are sibling scopes under the same enclosing block, just as flag was before, so C# accepts them. The local controlPoints in generateMeshData already shadows the field, and I leave that alone. Each replacement has to cover every use, including the exception messages that append the current parameter, so that the message text and the value they report stay the same.

Other geometry classes are getting the same treatment in the same pass: the knot-removal routine, AxisXYZ's Equals, getIntersection and getPointProjection, and the circular arc's radial vectors. I should keep the naming style consistent with theirs. Any other file that refers to these locals by name in comments probably needs a look.

Since nothing should change behaviour, the tests should pin down existing outputs. For parameterNearPoint: a point at the start returns knotVector[0], and a point at the end of an open curve returns knotVector[numControlPoints + degree]. An interior point converges to the same parameter as before, on both degree-1 and higher-degree curves. A closed curve whose Newton step overshoots wraps rather than clamps. getKnot returns 1.0 for an index past the end. generateMeshData produces the same vertex count and the same float coordinates after knot insertion. The closed flag is still set when the first and last control points are equal.